The application dialogs (add, edit and permissions) open without a visible title, even though each one is given a localized title. Also, when I edit an application and then cancel, the list still shows my half-edited values as if they were saved. Titles should show, and cancelling an edit should leave the list as it was stored.

Each dialog is opened through DialogService.ShowAsync with a title from Loc, such as AppIndex_BtnAdd, AppDialog_TitleEdit or AppPerms_Title. But the DialogOptions set NoHeader = true, so MudBlazor hides that header. I'll drop NoHeader from all three option blocks and keep CloseOnEscapeKey, MaxWidth and FullWidth as they are. For a new application I'll set Id = Guid.Empty explicitly. The dialog probably tells "new" from "existing" by the Id, so I want that to be stated rather than left to the default.

The cancel bug happens because the edit dialog changes the application object it is given, which is the same row shown in the list. A cancelled or null result skips the save branch, but the row has already changed. I could copy the object before passing it in. Instead I'll call LoadApplications whenever the result is null or Canceled, which restores the stored values without changing how the dialog binds. Separately, ApplicationDialog refers to ApplicationType.WorkflowLinked for the type select and the workflow-selection branch, so any use of the old Workflow member here still needs checking. A test should open the edit dialog, change a field, cancel, and confirm the row shows the stored value again.